In recommendAd, the animator parameter hash field is named `active`, the same as the `setAdActive` parameter. Telling the two apart needs `this.active`, which is easy to misread or get wrong. Clearer naming is wanted, with behaviour unchanged.

Right now the class caches `Animator.StringToHash("active")` in a readonly int field called `active`. `setAdActive(bool active)` takes a parameter of that same name, so it has to write `this.active` to reach the hash. Drop the `this.` and `active` becomes the bool parameter instead. `clickBtn` uses `this.active` the same way, even though nothing shadows it there. I'm renaming the field to `anim_active` so the hash and the flag can't be confused and the `this.` qualifiers can go. I'm keeping the parameter name because it is the natural name for a public method's argument, and changing it would only move the ambiguity somewhere else.

This is purely a rename. The hashed string stays "active", so the Animator parameter and the serialized fields are unaffected. It sits alongside similar readability renames elsewhere in the project. Both the setAdActive and clickBtn uses have to switch over. To check it, confirm the ad still shows and hides on `setAdActive`, and that a click sets the bool to false once and is then ignored.